The explanatory header note at the top of the order-relation model class (主单/联房/团队) is in English with Chinese terms mixed in, while the team works in Chinese. It should read fully in Chinese and name the class's full namespace, so it stays clear and matches the sibling model classes.

Today the header of TUOrderRela is an English note with the Chinese term 订单关系 in brackets. It lists the callers its members were taken from by part number: 022's contracts, 041's UserConnect and HotelConnect, and 003, 008, 019, 039, 050, 051, 052 and 053. It also says that 015's Model.OrderRelaModel and Model.UserModels.OrderQueryModel derive from it and carry UOrder. I will rewrite this note in Chinese. Every part number and identifier stays verbatim, so the note can still be searched and checked against the callers. I will also add the fully qualified name MELREVIO.Server.Models.User.TUOrderRela so the note makes sense on its own.

Only the comment changes. The namespace declaration and the using lines stay as they are, so there is no behavioural change. The same rewrite goes into the sibling headers so they read consistently: TUOrder, THUser, TUTogether, THSettlement and the others. There is no behaviour to test. The build should be unaffected, but the file encoding needs a look so that the Chinese text survives as UTF-8.